When a peer leaves a session and then joins again, the host sends its whole scene once more. The peer still holds those nodes from before, so loading the scene fails with "already exists" errors. Rejoining should leave the peer with exactly one copy of the host's scene.

Right now LoadCommandsFromNetwork passes every incoming command straight to PreAllocateForCommands. A peer that leaves a session keeps the host's nodes in itsDatabase. On the next join, the host sends the full scene again, and every node in it collides with one the peer already has. I want to drop the commands whose node IDs are already in itsDatabase. The filter has to run before PreAllocateForCommands, because preallocation would list those nodes and make them look new.

Lines need separate handling. They get new IDs on every sync, so an ID check alone would let a second copy of each line through. My rule is that a TTDrawCommandLineInit is also skipped when its itsLayerID belongs to a layer that is already known. I build the known set in one pass over the commands, which assumes a layer's command comes before its lines, as it probably does in the scene stream. The test should have a peer join, leave and join twice. Each time there should be one layer and one line, and no "already exists" in the output.